Members can view payment history on screen but cannot take a range of it away as a file. They should be able to pick a date range, optionally limit it to membership payments, and get a CSV to share or keep. A range whose end comes before its start must be refused with a clear message.

Today the payment-history screen has no way to start a download. DownloadHistoryViewModel only holds the form state: the from and to dates plus the all-transactions versus membership-only choice. Its properties are write-only, so a popup cannot bind to them. The plan is to open a bottom popup from PaymentHistoryViewModel, with the range preset to the selected year and capped at today. The popup asks the backend for the CSV through DownloadBillingHistoryAsync, writes it to the cache directory and hands it to the system share sheet. When the response fails, its error message goes into ErrorText, and that is what shows a bad range. The date pickers need a DateOnly converter, and the earliest pickable date comes from the member's join date.

The test has to pin the whole flow. I set To before From and tap Download, and "The end of the range comes before its start." must appear. Then I fix To to 2025-01-31, select membership only and download again. Taking exactly one "(system) share file" line checks two things: the refused attempt shares nothing, and the retry shares one file. Reading that file, the January dues row must be followed by its payment row, and "Towel service" must be absent, which proves the membership-only filter reached the export.